Source analysis with a reference measure does not work: with relative thresholds no source is ever found, because the relative search returns nothing. Several related faults also give wrong or failing results. The time filter used by the threshold search differs from the one used to load data. Computing levels clears the caller's mask list. The duration-weighted Leq is stored under the wrong level key. A matching candidate interval is found but then dropped. The noise Leq assumes exactly two series. The last timestamp of the full measure is read at the wrong index. All of these should give correct source levels.

Right now, when `pars.MisuraRiferimento` is set, the analysis goes to `FiltraPerSoglieRelative`, and that method returns null. A user who picks a reference measure therefore never gets a source. The intended meaning is to apply the thresholds to the excess of the main measure over the reference measure at the same instants. I can build that as a derived `TimeHistory` and then pass it to the existing `FiltraPerSoglieAssolute`, so the threshold search is not written twice. I index the reference entries by timestamp and keep only main entries whose timestamp the reference also has. The value becomes main minus reference on the first channel. The period is the gap between the first two kept timestamps, or 0 when fewer than two remain. I also want the relative path to use the time-filtered series, like the absolute path, so I pass it the output of `GetTimeSerieFiltrata` with `filtroTime` and not the raw `tsList`. That call needs a check that it returns the same dictionary shape, keyed by measure name.

The time filter has a related gap. When `pars.FiltroTime` is empty, a local full-range interval is built, but `pars` still carries the empty list. The later threshold search reads the parameters, so loading and searching disagree on the range. I write the default back into `pars.FiltroTime` so both use the whole range. This does change the caller's parameter object. I accept that, because an empty filter already means "everything".

In the level computation, after loading with masks, the code calls `maschere?.Clear()`. The comment says the effect: mask durations and summation in the loop then see no masks. Clearing, though, empties the list the caller owns, and any later use of it sees no masks. Setting the local `maschere` to null gets the same effect inside the loop and leaves the caller's list alone. The energy-based value, energy × dt / interval duration, counts gaps as silence, so it is duration-weighted. It is stored under `LivelliSorgente.Leq`, but it belongs under `LeqPond`. Code that reads `Leq` from this result probably needs a look, since that key will no longer be filled here.

In the candidate search, when a tentative interval contains the `MaxTimestamp` of the current interval, it is kept in `candidateOk` and the loop breaks, but it is never added to `ret.Intervalli`. So a good match is lost. I add it just before the break.

For the noise Leq, `ts1` is built from `thTmp[0]` and `thTmp[1]`. That throws if `Filtra2` returns a single series, which is possible because the second noise interval is only added when `Rumore` has at least two elements. It also ignores any extra series. Mapping every element of `thTmp` through `TimeSeriesByTimeHistory` follows the real count. Separately, `lastTs` reads `fullMeasure.Timestamps` using `entries.Timestamps.Length - 1`. That is the wrong array's length: it can go out of range or pick a timestamp in the middle. It should use the length of `fullMeasure` itself.

Edge cases: `ToDictionary` throws if the reference has duplicate timestamps, so I should check that the series can't contain them. If the two measures share no instants, the difference series is empty with period 0, and `FiltraPerSoglieAssolute` must handle that without error. Tests should cover several cases. A relative search on two aligned series should find the interval where the excess crosses the threshold. An empty time filter should give the same result as an explicit full range. The caller's mask list should still hold its contents after the level computation. The weighted value should appear under `LeqPond`. A single noise interval should not throw. When `fullMeasure` is longer than `entries`, `lastTs` should be its real last timestamp.